The method that compares a monitor to set with its enumerated monitor and writes the wanted size, position, rotation, scaling and refresh rate into the display configuration modes and paths no longer fits the rest of the monitor configuration. The other per-monitor steps are now grouped as nested helpers of uIQ5 in SIQ3, and logging and native enums come from the ElvoRio side. This method still uses the old logger, the old index-check helper and the old enum namespace. It should sit with the other per-monitor steps and use the same logging and lookups, without any change in behaviour.

Today SetDisplayConfigModel sits directly in the abstract partial class uIQ5. It takes a monitor to set and its enumerated monitor. It records each difference in needsApply and needsApplyReason and writes the wanted values into displayConfigModes and displayConfigPaths. It always returns true. Every table write is guarded by Helper_DictionaryIndexerDoesContainsIndex.ContainsIndex on the source mode index, the target mode index or the path index. Each miss is reported with myX.bfLog.WriteLn as a Warn at L1_Important. The native enums still come from BFClientTools.BFNativeEnums.

The rest of uIQ5 has already moved on. GetMonitor logs through dITI.wITl.VITc. The per-monitor steps that ForEachMonitorToSet drives, such as the active-path filter and the old-API staging step, are private sealed classes nested in uIQ5 and import static ElvoRio.BFNativeEnums. This method is the odd one out, both in where it lives and in what it calls, so it cannot be handed to that loop the way the other steps are.

I plan to wrap the method in a private sealed partial nested class inside uIQ5, next to the other steps. A partial class leaves room for the step's state or a second entry point to be added in another part later. I will not re-indent the body, so the only real edits are the wrapper and the calls. I am choosing not to rewrite it as a free-standing class elsewhere, because the body still refers to myClassName and myX.bfMessageS. A nested class can only reach those as static members of the enclosing class or through an instance of it, so I still need to check how both are declared and how callers currently invoke SetDisplayConfigModel. Every call site has to be pointed at the nested class.

The mechanical part is straightforward. Each ContainsIndex check becomes vyB.xys.ayJ with the same index and table, in the same order, including the negated check on the path index in the custom-scaling branch. Each bfLog.WriteLn becomes dITI.wITl.VITc, keeping the same message text, mode, level, flags, class name, nameof(SetDisplayConfigModel) and line number argument. I also need the usings for GarneNix.Extensions and ViU, which the helpers probably depend on, for example ToStringBF and ToStringTrimmed. I still need to confirm that ayJ has the same contract as ContainsIndex, meaning true exactly when the index is valid for the table. The whole guard logic depends on that.

Several behaviours must survive unchanged. The source pixel format is forced to 32 bpp whenever the source mode exists. A missing source or target entry only skips that table's write with a warning, while the apply reason is already recorded. The custom-scaling no-change case only logs. A refresh difference below 0.5 Hz with matching interlacing is logged and not applied. For interlaced modes the vsync numerator is doubled on both the target mode and the path. The method still returns true on every path.

A test should feed mode and path tables where each index is present or missing in turn. It should confirm that the written widths, heights, positions and refresh rationals match what the code produces today, and that the same warnings are emitted. It should also check that needsApply is set even when a write is skipped, that a sub-0.5 Hz change leaves the tables untouched, and that an interlaced rate ends up with a doubled numerator in both places.